The shared core project renamed several enum members to Pascal-case, more descriptive names. Event attendance now uses Pending, Attending and NotAttending, and the solo artist type is now Individual. The Android app still refers to the old names, so it no longer builds. The attendance tag converter is one of the broken places.

Please bring the Android code in line with the new core names so the app compiles again. Users must see exactly the same thing: the same "Going" and "Not Going" labels, the same colours, bold text and icons, and the same defaulting of the current user's entry.

The attendance tag converter builds one tag per attendee. If the current user has no EventAttendance entry, it adds one with the "not yet answered" status. It then builds an ordering by whether each entry is the current user's and then by going, but discards the result, so the list order is unchanged. When the current artist is a solo act, each tag shows its status as text, "Going" or "Not Going". For other artist types, status is carried by the icon and the text style instead. When drawing, a going status gets white, fake-bold text and the check-circle icon. A not-going status gets the cancel icon. Everything else gets gray regular text and the fallback icon.

The core enums were renamed, so none of this compiles any more. In EventAttendanceStatus, Awaiting becomes Pending, Going becomes Attending and NotGoing becomes NotAttending. In ArtistType, Solo becomes Individual. Other Android views break the same way: TaskStatus PENDING/COMPLETED, GoalStatus ACTIVE/COMPLETED, EventStatus, EventDateStatus and the event item type all changed. So this is one sweep across the Droid project, not a fix to a single file.

I am mapping each old member to its new one and leaving the behaviour alone. The visible strings "Going" and "Not Going" stay as they are, because they are UI copy rather than enum names. Changing them would alter what users read. One thing needs a look: the numeric values behind these enums. Attendance and task statuses are probably persisted or sent over the wire, and a rename is only harmless if the underlying values did not shift. I will also check that each renamed member keeps its meaning. Attending must really mean "going", and Pending must be the default for a user who has not answered, or the icon and text colour will silently change. Elsewhere, the status is passed into view-model bundles via ToString(). Those string values change with the rename, so whatever parses "Status" on the receiving side must use the new names too.

To test, I would pin down the converter's output for each status under an Individual artist: "Going" for Attending and "Not Going" for NotAttending. I would also check that a user with no entry receives a Pending tag, and that only Attending gets white bold text and the check icon. For a non-individual artist, the tag should use the member name. A build of the whole Android project is the main guard that no old member name is left anywhere.